In the remoting wrappers, IPoint3 property setters such as Edge and BevelDir accept only an RPoint3 or null. Any other IPoint3 wrapper that carries an underlying implementation throws InvalidCastException. These setters should accept any such wrapper so point values can be passed between remoted objects.

Right now each IPoint3 setter casts the incoming value straight to RPoint3 and reads its Implementation. The comments even say it: only an RPoint3 or null gets through, and anything else fails the cast. That is too strict. Setters across many wrappers share the pattern (P, Scale, Position, Axis, Tv, Val, MInitialPos, and so on), so fixing only Edge and BevelDir in this file would leave the others inconsistent.

All I need from the value is its underlying implementation, so I'll cast to IImplementable instead of the concrete RPoint3. I'd rather not add type checks or conversions for each wrapper. Null still maps to null. A value that doesn't implement IImplementable will still throw, and that's fine. I should check that every relevant wrapper type really implements IImplementable, and update the now-stale "only RPoint3" comments. A test should set these properties from a non-RPoint3 implementable wrapper and from null, and confirm that the Impl receives the expected underlying point.